When a sheet parameter import partly fails, the result still reports success as long as the mapping succeeded, so the collected import errors are silently dropped. Any import error should turn the outcome into a warning that lists those errors, so users see what went wrong.

Right now the final result looks only at result.ResultType. If the mapping comes back as ExecutionResultType.Success, it returns the "created correctly" message for sheet.Name. Whatever has piled up in errors, probably from the error-handling path that ends with ProjectData.ClearProjectError, only shows up if the mapping itself fails. So a run that hit import failures still reports plain success, and the error text is lost.

The simplest fix is to also require errors.Length == 0 before reporting success. Otherwise the warning path is used, and it already formats errors.ToString() with the sheet name, so no new message or literal is needed. The comment above the check should change to match. Edge cases: if the mapping fails with no errors, it still returns a warning with empty error text, as before. If the mapping succeeds and errors is not empty, it now returns a warning. A test should cover both, plus the clean path that still returns Success.